The helmet power-up code in PlayerScript reads the collider radius into a temporary, adjusts it by 1.5, and writes it back, once when the helmet is put on and again when it comes off. This is clutter, and the same pattern shows up in other scripts. I want the radius grow and shrink expressed directly and more readably, with identical behaviour.

Activating the helmet enables the helmet object and sets isHelmetPowerActive on the camera's TouchManager. It also copies GetComponent<CircleCollider2D>().radius into a local, adds 1.5, and assigns it back. After ten seconds, coroutineForPowerupHelmet does the reverse: it subtracts 1.5 the same way, clears the flag, and hides the helmet. The temporaries add nothing. Nothing happens between the read and the write that could touch the radius, so a compound += 1.5f and -= 1.5f on the property says the same thing more plainly.

The existing comment already states the intent: remove only the 1.5 instead of restoring a saved radius. I keep that, because any other change to the radius made during those ten seconds survives. The statement order stays the same. I am tidying matching patterns in CoinScript and BallScript too. A useful test checks that after the ten seconds the radius is back to its pre-helmet value.